The email delivery report service has accumulated clutter that makes it harder to read and maintain than it should be. It keeps two fields for the same company repository and uses them interchangeably. Its constructor assigns some fields twice. Some names are misspelled or inconsistent, such as the "emailDoamin" parameter, which appears in the public interface too, and a PascalCase constructor parameter. Some expressions are needlessly verbose. I want the class and its interface tidied so each dependency has one name and names read correctly, with no change at all to what the service does.

Right now the service holds the company repository twice. There is `_companyRepository` and a separate `companyRepository` field, and the constructor writes the same injected instance into both. It also assigns `_companyRepository` and `_emailService` a second time further down. Which field a method uses seems accidental. The profile-based `GetDnsCustomRecordsAsync`, the company-code overload and `CreateCustomEmail` all go through `companyRepository`. Both fields point at the same object, so nothing misbehaves, but a reader has to check that before trusting either one. I'll keep the underscore field, because it matches `_emailService`, `_lookupClient` and the other underscore fields. I'll drop the duplicate and the repeated assignments, and point those three methods at `_companyRepository`.

I could instead keep the `this.`-prefixed style that `documentRepository`, `systemUser` and `companyProfileRepository` use. But the repository already exists under the underscore name, and most references probably go through it, so that name costs the fewest edits. Making the whole class use one convention would be a bigger change than I want here.

The remaining edits are naming and small simplifications. The constructor parameter `MailConfig` becomes `mailConfig`, which is the usual parameter casing. `emailDoamin` in `CreateCustomEmail` is misspelled and also wrong in meaning, since the argument is a `CreateCustomEmailModel` and not a domain, so I'll call it `customEmail`. The local array of recipient addresses in `SendMailToCustomer` becomes `emails`, which makes `foreach (var item in emails)` read naturally. In the TXT filter string, `guId.ToString()` inside the interpolation is redundant, because interpolation already calls `ToString()` on the Guid. The `Guid` still formats the same way and the `mailhost-website-id=` value does not change. At the end of the xlsx export, the `raw` temporary adds nothing. Passing `p.GetAsByteArray()` straight to the `MemoryStream` still copies the bytes before the package is disposed, so the stream still outlives it and starts at position 0.

The private helpers `CreateEmailNotificationModel` and `CreateRabbitMailObject` spell out `valdaRia.Domain.Core.Models.Company` in full. I'd like to write plain `Company`. That only works if `Company` already resolves to that type in this file and isn't ambiguous with another imported `Company`. The other methods already use the model without qualification, which suggests it does, but I need to compile to be sure and add a using if it doesn't.

Outside the class, `IEmailDeliveryReportV2Service` declares `CreateCustomEmail` with the same misspelled parameter, so I'll rename it there to keep the interface and implementation in step. Renaming a parameter changes nothing for positional callers. Any caller that passes the argument by name as `emailDoamin:` would stop compiling, though, so I need to search the controllers and tests for that. Test doubles or other implementations of the interface probably don't care about the name, but I'll look at them too.

The service's behaviour should be identical before and after, so the existing tests should pass unchanged and are the main check. If coverage is thin, three tests would be worth having. First, `CreateCustomEmail` returns `CompanyNotFound` when the company lookup comes back null. Second, it otherwise passes the model and company code unchanged to `UpdateCustomEmailDomain`. Third, the profile path of `GetDnsCustomRecordsAsync` still denies access when the tenant company's code differs from `systemUser.CompanyCode`. A check that the TXT record filter still reads `mailhost-website-id=` followed by the Guid would pin down the interpolation change.